Several `For` loops in the CCMS module declare their counter only by assigning it, as in `For x = 0 To ...`, with no explicit type. That leaves the type of `x` to inference, or to Option settings, or to whatever an outer `x` happens to be. The aim is for every such loop to declare its counter explicitly as an Integer scoped to the loop. This makes the code compile cleanly under stricter settings and removes any chance of an untyped or shared variable.

In this module, three loops are written as `For x = 0 To <collection>.Length - 1`. Two walk `Output.ListOfISCaseClaims` and one walks `RemResponse.ListOfPayments`. Each index is used only to pick an element: `Output.ListOfISCaseClaims(x)` and `RemResponse.ListOfPayments(x)`. With Option Infer on, `x` probably becomes an Integer already. With Option Infer off and Option Explicit on, it would be an undeclared variable, or it would bind to an `x` declared elsewhere in the method. I still need to check whether any of these methods declares an outer `x`. If one does, adding `As Integer` on the loop gives a compile error, so that outer declaration would have to go or be renamed.

I prefer `For x As Integer` over a separate `Dim x As Integer` above each loop. It keeps the counter scoped to the loop, and it matches the same cleanup I'm making in the Excel routines (`For x As Integer = 0 To parts.Length - 4` and `parts.Length - offSet`) and in frmQryISS (`For X As Integer = 1 To 6`). The bounds stay exactly the same, so iteration doesn't change, and an empty array still runs zero times. A test only needs to confirm that the project compiles and that the claim and remittance paging loops still visit every element once per page.